Two things in the viewer misbehave. In Preferences, when OK is pressed with a Busy Message that is too short, the refusal box appears but the dialog closes anyway. The user then has to reopen it and re-enter every setting. Reopening Preferences also shows the saved busy reply in its escaped form, "&lt;" rather than "<", instead of what was typed. Wanted: a refused OK leaves the dialog open with its entries intact, and reopening shows the text as typed. Separately, pressing the digit key of a sign-in entry should sign that user in, just as on the other lists.

Today the preferences test assumes a refused OK ends the dialog. It calls DoPrefs once with "ab", checks the refusal text, then calls DoPrefs again with a good message. That only works because okBtn carries DialogResult.OK in the designer, so the form closes whatever the click handler decides. I am dropping that designer setting from the OK buttons. The handlers then probably set DialogResult themselves only when the input passes. PrefsForm_Load also reverses the escaping of &lt;, &gt; and &amp; so the box shows the typed text. DoPrefs now disposes the form.

The test should pin this down inside one dialog. It types "ab", picks index 2 in reconCombo and clicks OK. It then records pf.DialogResult, which must be None, meaning the dialog is still open. It corrects the text to "Back <soon>" and clicks OK again. This also shows the combo choice survived the refusal. On a second MainForm I reopen Preferences through Ui.Call(second, "DoPrefs"), capture busyTxt.Text and expect "Back <soon>". That second form's Prefs should still hold the escaped "Back &lt;soon&gt;" and a ReconnInterval of 180, so escaping on save is unchanged and only the display is unescaped. I considered keeping two separate DoPrefs calls, but then the test could not tell "stayed open" from "closed and reopened", which is the whole point.

For sign-in, MainForm wires the KeyPress handler to mainView and incomingView but not to signView, so a digit on the sign-in list does nothing. I am adding that wiring. The contacts test should stop using the app.SignIn helper and instead send '1' through signView's OnKeyPress, then wait for MainMode.Menu. The rest of that test still checks the title and the first contact item as before.